Two test classes each carry their own private copy of the same fake property-grid editor service: the piece that hands an editor the edited provider and captures the dialog it shows. The copies are identical except for which provider they return, so any fix or extension must be made twice and they can drift apart. One shared helper should serve both suites, with each test still editing its own provider.

In this file, FormListsAccountsAndRoutesAndItsPicksCarryAnOrder builds a nested private EditorService that implements ITypeDescriptorContext and IWindowsFormsEditorService. Its Instance returns this class's Provider, GetService returns itself for IWindowsFormsEditorService, and ShowDialog stores the dialog in Shown and reports OK, so the test can take the SessionData editor's form without showing it. The OpenECry tests contain the same class, also private, with the same summary comment. The only real difference is where Instance comes from, and that is why it is copied rather than shared.

I'll keep the OpenECry copy and make it internal so this file can reach it as OpenECryTests.EditorService. Its Instance can no longer read a Provider property from its own class, so it probably needs a constructor that takes the edited object, and OpenECry's own uses will pass theirs in. That needs a check there. Here I pass Provider, delete the nested class, and drop the System.Windows.Forms.Design using that only it needed. A separate helper file would be tidier, but reusing the existing class keeps the change small. The current test is the check that matters: the editor must open with this suite's provider as Instance, and the form in Shown must still list accounts and routes. The OpenECry editor tests must still pass with the constructor argument.